When I press Play in the world editor and then use the back-to-editor button, the editor reloads the last saved version of the location I started from. Any edits I made and played but had not saved are gone, so what I get back is not what I just tested. Coming back should show the location exactly as it was played, still under its original key, so I can keep working and save it there. Saving the play-test copy must also leave the location I saved earlier under its own key.

Right now `Start` checks `loadPlayTest`, clears it, reads `playTestOrigin` and, if the database has that key, loads it through `LoadLocation`. The database entry under the origin key is whatever was last saved, not what was played. The play-test run itself uses the location stored under the key "playTest", which holds the unsaved edits. So the editor should load that entry and not the origin. I'll add a `playTestKey` constant and check that the database has it. I'll read `playTestOrigin` only in that case. If "playTest" is missing, I fall back to the default location as before, with no origin.

Loading "playTest" as it is would leave `currentLocationSettings.key` set to "playTest". A later save would then write to that key and not to the location the user was editing. `LoadLocation` already works on a clone, so I'll give it an optional `asKey` and set it on the clone after cloning. That only changes the key of the editor's working copy, never the database entry. Other callers keep working because the parameter defaults to null. If `playTestOrigin` is somehow null, the key stays "playTest", which is no worse than today.

A second problem sits in `WorldEditorLocationLayout`'s save. It hands its own `locationSettings` object to `SaveData`. The database entry for "ed_played" and the editor's working copy are then probably one and the same object. When the play-test later saves under "playTest", that shared object is renamed. Saving a clone fixes this, so later key changes on the working copy stay out of saved entries. The test should cover the full path: save as "ed_played", then remove a building without saving, then play. The play-test should have two buildings. After coming back, the editor key should be "ed_played" and there should be two views. The database entry "ed_played" should still carry its own key.